In Viewer serialization mode, a control whose stored Json text is empty or null makes JsonSerialize throw, because the empty string is not a JSON object. Such a field should simply be left out of the viewer output, so rendering doesn't fail over a field nobody filled in.

Right now the JsonSerialize override checks whether context.SerializationMode is Viewer and, if so, returns JObject.Parse(Json) directly. When Json is null or an empty string, JObject.Parse throws, so one empty field breaks serialization of the whole viewer payload. Outside Viewer mode the call goes to base.JsonSerialize, and that path should stay untouched.

I'll return null when string.IsNullOrEmpty(Json) is true and parse otherwise. I'm not substituting an empty JObject, because the point is that the field is left out, not sent as an empty object. The caller probably skips null results, but that still needs a look; if it doesn't, null could end up written as a JSON null or cause a null reference there. Whitespace-only text still goes to the parser and will probably still throw, and invalid JSON still throws as before. I'll update the doc comment to match. Tests should pin down that null and empty Json in Viewer mode return null, that valid Json in Viewer mode parses, and that non-Viewer mode still delegates to base.